The license feature list in the host configuration client no longer builds against the updated Vmomi bindings. The enum members for license feature and reservation states now have PascalCase names. The checkbox logic for optional license features must compile and mark reservations correctly again.

Today this code selects optional features by comparing feature.State_ against Vmomi.LicenseManager.FeatureInfo.StateOptional. The regenerated bindings probably no longer expose that flat constant. The code then treats a reservation as valid when it is non-null and its State_ differs from ReservationInfo.State.None. Other files in this update use FeatureInfo.State.Optional and the ReservationInfo.State members NotUsed, NoLicense, UnlicensedUse and Licensed, and there is no None among them. The closest meaning of "no reservation" is NotUsed, so I compare against that. I also move feature.State_ to the left side to match the surrounding code. I keep the logic as it is rather than switching to an explicit check for Licensed, because the existing check treats a valid reservation as any state other than None.

Edge cases are a null reservationInfo, which still gives CLEAREDBOX_INDEX, and the NoLicense and UnlicensedUse states, which still count as checked. Other callers of the old enum names still need a look before this builds. A test should cover an Optional feature with a null reservation, one with a NotUsed reservation, and one with a Licensed reservation, and check the cleared, cleared and checked results.